Numbers whose last two digits are 01, such as 101 or 201, get the wrong plural category from this cardinal rule. They should fall into the same category as numbers ending in 02 through 19 so that localized text picks the correct plural form.

This rule first returns PluralCategory.One for its singular case. It then groups values where target is zero or trc100, probably the value modulo 100, matches one of a list of residues. That list starts at 2, so anything ending in 01 other than the singular itself misses this branch and falls through to a later category. The rule this code follows uses a range of 1 through 19 for that group. Starting at 2 is an off-by-one that hides inside the long chain of IsEqual calls.

The fix is to add trc100.IsEqual(1) to the existing condition. That matches the chain's current style and does not rewrite it as a range comparison. Because the One check runs first, plain 1 should still return One, though I need to confirm that check really catches it before this branch. Tests should cover 1 returning One, and 101, 201 and 1001 landing in the same category as 102 and 119. They should also confirm that 120 and 100 are unchanged.